The leagues screen and its season table sheet no longer build against the current UI kit. The kit has consolidated its font weights into a single body family, renamed several feedback cues, and renamed an option on the segmented tab control. This screen still refers to the old names. I want the screen brought in line with the kit's current vocabulary so it compiles again and behaves as it does today: same scope tabs, same banner, tiles and table layout, and the same refusal feedback. Any sound that maps better to a newer cue should use that cue.

Today the screen builds its scope tabs with a KkSegmented and passes pulse: true. It styles nearly every label with the numbered font weights KkFont.P2, P3 and P5. These cover the season banner, the league tile texts and action chip, the season sheet title and qualify note, and the header and row cells of the season table. Its refusals play Cue.Refused, and a failed code lookup plays Cue.NetFail. The UI kit has since moved to new names. The sibling tournament screens are being moved at the same time: Bold becomes BodyBold, Semi becomes BodySemiBold, Medium becomes BodyMedium, Transition becomes SceneWhoosh, and ButtonCoin becomes Coins. The numbered weights this file uses have to go to the matching body font in the same way, or the file stops compiling.

For the fonts, I map every P2, P3 and P5 here to KkFont.Body. The sizes stay on each call, so this loses only the weight steps, not the type scale. The sheet title keeps its 22 size, and points keep their 13 against the 12 of the other row cells. I considered spreading the old weights across BodySemiBold and BodyBold to keep the visual hierarchy, since the other files use those. But this screen's old weights don't map cleanly onto them, and picking one by guess per call site seems worse than one consistent body face. Whether the title needs a heavier face can be a separate design pass.

For the tab control, the kit's segmented constructor no longer takes pulse. The option I set in its place is readingOrder: true. I believe it lays out the segments in the interface's reading direction, which matters because the screen is right-to-left. The exact behaviour still needs a look in the kit before I rely on it. The initial index from Array.IndexOf(Order, _scope) and the callback that maps the tab index back through Order stay as they are.

For the cues, both refusals take Cue.Blocked. One fires when there is no board or no season and the season sheet cannot open. The other fires on an empty code or a missing gateway. The code refusal keeps its split: only an empty code also shakes the box, and a missing gateway refuses with sound alone. A failed lookup now plays Cue.InvalidInput instead of the network-failure sound. From the player's side, a code that resolves to nothing is a bad entry, and the missing hint shown in the box already says so. That still happens whenever r.Ok is false, so transport errors share this cue too. I accept that for now.

The season table columns are the easiest place to regress. Head and Line must keep matching widths: 28, stretch, 56, 44, 48, and the 64 gap for the qualified label. A non-qualified row keeps its empty 64-wide label. I change only the font argument on those calls and leave the widths alone.

Verification should pin down three things. The project should compile with no remaining references to the old font and cue names in this file. The season sheet's header and row columns should still line up. Tapping the season banner with no season, entering an empty code, and entering an unknown code should each produce its new cue. Of those three, only the empty code should also shake the box.